The handler that answers packet 9 with the IDs of all robots stores its list in a variable named `others`. That name suggests the requesting robot is excluded, which it is not. The variable should be renamed so the code reads accurately. The reply must stay exactly as it is.

In this `Execute` override, the code fetches every robot from `Singleton<ObjectManager>.Instance.GetAllRobots()` and names the result `others`. It then writes a network-order count followed by each robot's `id` and sends the bytes as packet 9. Nothing in the handler filters out the caller, so `others` misleads. A reader could assume the requesting robot is skipped, or someone could "fix" the count to match that wrong reading. Renaming it to `robots` matches what `GetAllRobots` returns.

I am not adding filtering. That would change the wire format, and clients probably rely on getting the full list. The rename is local to this method, so nothing else needs to change. A test should confirm that packet 9 still carries the total robot count followed by every robot's id in iteration order, including the caller's own id.